Event identifiers are spread across several separate enums and classes: `GameEvents`, `EEventID`, `SceneEvent`, `MessageID`, `EGameEvent` and a bare `EventID`. They overlap in purpose. In particular, the HUD show/hide requests in this controller use a window-hide ID, while the tutorial code drives HUD part state through its own ID. Move every event ID onto the single `SolneZa.EventID` set so that senders and listeners agree on one identifier.

This controller's `Start` registers `OnMatchGridChange` on an unqualified `EventID.CURRENT_MATCHGRID_CHANGE`. The HUD toggling dispatches `MessageID.WindowHide` with `HUDParts.All`, sending `Hide` in one place and, in the other, `Enable`. The `Enable` dispatch happens only when no tutorial is active and no full-screen UI is open. Meanwhile, the tutorial job's HUD part changes now go out as `EventID.HUD_PART_LOCK` with the same flags-plus-`EHudPartState` payload. If I leave `MessageID.WindowHide` here, whatever listens for HUD part state probably stops hearing this controller, and the HUD would not hide or come back when the view style toggles.

So I will switch both dispatches to `SolneZa.EventID.HUD_PART_LOCK`, keeping the arguments and the tutorial/full-screen guard exactly as they are. I will also fully qualify the match-grid registration. Inside `namespace COW` a bare `EventID` could bind to a different type, and the qualified name removes that doubt. I still need to confirm the `HUD_PART_LOCK` handler reads the same payload order. A test should toggle the view style and check that one `HUD_PART_LOCK` arrives with `All`/`Hide`. On restore, it should check that `All`/`Enable` is sent only when no tutorial runs and no full-screen UI is on.